The UI test suite has grown tests that only check navigation, such as walking the profile picture menu to its three pages and back. They probably repeat ground that other tests already cover. Trim them so the suite stays lean and focused on behaviour.

TheProfileMenuLeadsToSettingsPictureAndPassword opens a LoggedIn session and then logs in as alice again. It taps the profile tab and loops over three choices: "Edit Profile", "Edit Profile Picture" and "Change Password". For each one it taps the profile picture, answers the menu choice, and asserts that the SettingsPage, ProfileImageEditPage or ChangePasswordPage heading appears. It then goes back and expects "== ProfilePage ==". It asserts nothing about what those pages do. Rewriting it would still leave a pure navigation check, so I would rather delete it than keep or reshape it.

This fits a wider pruning. A playlist close test and several API tests go too. Coverage that matters moves into existing flows, for example the 16-character password being refused during sign-up, and bob's profile picture showing in the refreshed feed. Before deleting, I still need to check that SettingsSaveTheProfileAndTheExplicitSetting and other tests reach SettingsPage, and that something still opens ProfileImageEditPage and ChangePasswordPage through the profile picture menu. If nothing does, a behavioural test of those pages should replace this one rather than leaving the gap.